The Image/byte[] type converters no longer build against the newer AutoMapper. It expects a typed source, destination and context in `Convert`, not the old single-context form. Image mapping in the rcard service must compile and keep round-tripping images through the serializer.

Today `ImageTypeConverter` and `ByteTypeConverter` implement `ITypeConverter` with a `Convert(ResolutionContext)` method. Each pulls `context.SourceValue` and casts it to `Image` or `byte[]` before handing it to `ImageSerializer`. The interface now declares `Convert(source, destination, context)` with typed parameters, so these classes no longer satisfy it. Rather than keep the casts, I take the typed `source` directly and pass it to `ToByteArray` and `FromByteArray`. The `destination` argument goes unused, because both conversions build a fresh value.

The comment in `ByteTypeConverter` about the cast throwing no longer fits, since there is no cast. It probably needs rewording or removing. Null sources now reach the serializer without passing through a cast first, so how `ImageSerializer` handles null still needs a look. The mapper configuration that registers these converters, and any other `ITypeConverter` or resolver in the project, probably needs the same update. A test should map an image to bytes and back, and should cover a null source.